Importing or syncing a book that has a custom category not yet stored locally pulls the server's category list, and server categories that are already stored locally, just not on that book, get inserted again. This produces duplicate categories. Only the server categories that are really missing locally should be added.

Right now, MakeSureUserCategoriesExistLocally downloads the server's categories and builds updatedCategories. That is the book's own categories of kind UserCreated that already match a local category by Id. The left outer join then keeps every server category whose Id is not in that small set. So the filter only looks at what this one book carries. A server category already in the local store but not attached to this book passes through as "missing" and is inserted a second time. The comment about the join states the same thing, which is the wrong rule.

The fix is to anti-join the server list against localCategories itself and drop the book-specific intermediate list. bi is then used only for the early skip check, which I leave alone. The doc comment and the join comment need rewording so they say the fetch happens when the book has unstored custom categories and only unstored server categories are inserted. The match is by Id only, the same as now. I am probably fine with GetList returning every kind, since a matching Id means the row already exists.

A test should use a book with one missing custom category against a server list that also holds categories already stored locally. It should assert that only the missing ones are inserted and that no duplicates appear.